Property lookups in the table column-width calculation use bare numeric property ids, such as 200 for the column number and 66 for the font size. These numbers are hard to read and easy to get wrong. They should use the project's named property identifiers instead, with the same behaviour as now.

In ColumnWidthCalculatorAuto, the column number is read with GetHasPropertyNotInherited(200) and get(200). The narrow-column abort reads table.get(66).getMps(table) and scales it by AutoFormatMinWidthMultipler. The nearby comment even has to say "property 66" because nothing in the code explains what 66 is. Elsewhere in the codebase, 66 is what SVG font handling sets from the font size, so I'm replacing it with Ids.FONT_SIZE and 200 with Ids.COLUMN_NUMBER. The same substitution is going into the other column-width calculators, the justifier, the line stacker and the SVG font code, so these numbers are no longer scattered around.

This is only a rename, so the constants must equal the old values exactly. I'll check that Ids.COLUMN_NUMBER is 200 and Ids.FONT_SIZE is 66. The file may also need the ibex4.constants using directive if it doesn't already have it. The comment mentioning "property 66" should probably be reworded to say font size. For tests, existing table layout output should stay identical. That covers explicit column-number overrides, out-of-range column numbers, and the fallback to equal widths for very narrow columns.